The Hulk boss fight has several rough edges that the current boss tests do not catch. After the player lands a hit, the close-up can stay up longer than its own out-animation because its wait length comes from a different figure. Thrown rocks do not visibly tilt as they fly. The duel's pattern glyphs are only counted, never checked for where they sit. A duel that generates a single glyph already at its resting spot may never start its countdown, so the player cannot win. I want these behaviours fixed and pinned down by tests.

When the close-up screen animates out, CloseUpScreenScript takes its wait length from PlayerDefault's animator rather than from whichever pair is actually animating out. That works only while every clip happens to be the same length. To expose it, I shorten the test scene's close-up out clip to 0.25 while the in clip stays at 0.5, and point the script at PlayerWin or PlayerLose depending on _isPlayerWon. The boss hit test should then show that PlayerWin is already gone 1.7 seconds after the freeze, and that time scale is back to 1 after another 1.5, before the HUD and heart checks run.

HulkStoneFlight tries to turn each rock by 0.1 degrees per step with SetFromToRotation on two Euler vectors. That treats angles as directions, so it probably never produces the small steady tilt intended. Setting eulerAngles directly does. The shooting test should require every shot rock's local z rotation to fall between 340 and 359.9 after half a second, which means the rocks tilted backwards and did not spin a full turn.

The out-of-screen test relies on the scene's AttacksOutOfScreen of 3. I am dropping the scene default to 1 and setting StackHeight to 1 instead of -1, so this test sets AttacksOutOfScreen[2] to 4 itself. Because the boss now makes more attacks before it comes back, the wait before the player moves to 30 grows from 0.8 to 7.4. The end of that test should check the glyph layout, not just the count, by asserting local x positions of -60, 10 and 70, so spacing or ordering mistakes fail the test.

The last case is the edge I worry about most. If the countdown only starts once a glyph finishes sliding into place, a lone glyph that is already at zero never moves and never triggers it. The fix itself lives in the duel script. The new test forces GenGlyph to 1 and puts PatternGlyphObj at the origin before the duel opens. After one correct press and half a second, the PlayerWin close-up should be on. The scene tweaks touch other files, so their expectations probably need a look as well.